The record options page (auto-mark phrases and the file-name rule) still uses the older phrase input dialog and help popup. It also reads the learner's course from the old download holder. The phrase and help popups should match the other settings pages: same flat bordered look, same font handling, and text that follows the chosen UI language. The course name in the file-name hint should come from the current logged-in user's info. The file-name rule should not be tied to whatever course name existed when the page was built, because that name is only filled in afterwards.

Right now the options control builds `DotTextForm` for both Add and Modify and reads the typed phrase from its `tInput` field. The help icon opens a `HelperTextForm`. The course shown in the hint label comes from `DalbedexBaseinfosDown.Jxjd`. `LOOKNameRule` is constructed with `Config.Current.LKName` passed in alongside the rule list and the normal-name strings.

The ordering is the real issue with that last argument. The rule is created in the initial setup. `Config.Current.LKName` is only assigned later, inside the `BeginInvoke` callback. That callback sets it to `MB_KMDM.getText(...km)` when `Jxjd` is present and to an empty string otherwise. So the value handed to the constructor is whatever `LKName` held before that callback ran. The label is refreshed in the callback, but the rule object keeps the early copy. I want `LOOKNameRule` to take only the text box, the rule list and the normal strings, and to look up the course name when it needs it. That means its constructor and the way it reads the name have to change too. I still need to check that class and any other callers of the three-argument form before relying on it.

For the popups, the new forms `FrmDotAdd` and `FrmDotInfo` already follow the pattern of the other settings screens. They are borderless, drawn with a grey rectangle border, get their text from `DatabaseHelper.Instance.GetUILanguage` keyed by `NormalConfig.Current.UILanguage`, and apply `ControlsStyle.SetSubControlsFont`. I could restyle the old dialogs in place. But that would keep two parallel sets of dialogs and leave their strings outside the language table. So I switch the callers over.

`FrmDotAdd` exposes `txtInput` publicly, and its OK and Cancel buttons set `DialogResult` and are wired as Accept and Cancel buttons. The calling code barely changes: construct it, set the owner to `CenterCtrl.Current._fmain`, call `ShowDialog`, check for OK, then read `txtInput`. `FrmDotInfo` uses manual start position, TopMost and show-without-activation. That fits the existing help code, which computes a screen point from `pictureBoxHelpMsg` and calls `Show` instead of `ShowDialog`. The course lookup moves to `UserInfoHelper.Jxjd`, which needs the `MibeRa.CoreHelper.ApplictionHelper` using. The null check and the empty-string fallback stay as they are.

The behaviour around the dialogs must not shift. A blank or whitespace-only Add adds nothing. The existing check is `!IsNullOrEmpty && !IsNullOrWhiteSpace`, and the first half is redundant, but it is harmless, so I leave it. Modify pre-fills `txtInput` with the selected item. A blank result on Modify goes to the else branch, which the comment says deletes the entry. Modify only runs when `SelectedIndex != -1`. Both paths still call `dot.Close()` after the dialog returns.

Beyond this file, the language table needs entries for the new keys: the title, OK and Cancel of the add box, and the help info text. If nothing else references the old `DotTextForm`, `HelperTextForm` or `DalbedexBaseinfosDown.Jxjd`, they can probably go, but I need to search first.

A test should pin down several things. Add with whitespace leaves the list unchanged. Add with text appends it. Modify with text replaces the selected item. Modify with blank removes it. With `UserInfoHelper.Jxjd` null, `LKName` becomes empty and the hint shows only the format part. The file-name rule should also reflect the course name set after construction, not the earlier one.